The manufacturing process order screen does not keep track of which order voucher is open. Code in the screen needs its ID (none yet for a new order), its type, and whether it is audited, cancelled, memorized or optional. Printing also needs to know whether the query-based MO print templates are switched on. Until then that code cannot do its job.

The form keeps a cache manager, the ManufacturingOrder object and the item-name table as fields, but it holds nothing about the voucher itself. Other parts of the screen, such as loading, saving, auditing, cancelling and printing, probably need to read and set the voucher ID, the voucher type ID and abbreviation, and the audited, cancelled, memorized and optional flags. So I am adding them as private form-level fields. The ID starts at -1 so that a new, unsaved order can be told apart from a loaded one. The abbreviation starts as an empty string and not Nothing. I am also adding two booleans for the TLMOPRINTTEMPLATE1/2 features and a private sSQLCmd string for building queries.

Keeping this state on the form, and not on MfgOrder, fits how the constructor already receives the voucher ID and the memorized flag. The places that fill these fields still need a look. The constructor should copy iVouchersID and bMemorizedDocument in, and the load path should set the status flags. A test should check that a new order has ID -1 and that a reopened audited or cancelled order reports those flags correctly.